The PHP language service code is full of explicit casts that do nothing. Values are cast to IVsTextBuffer before being passed to EditorHelpers.GetTextBuffer and GetBufferFilePath, and a few values are cast to the type they already have. This noise makes the code harder to read and hides the real conversions. Remove the redundant casts without changing behaviour.

In PhpSource, several call sites cast GetTextLines() or GetTextLinesOrNull() to IVsTextBuffer before handing the value to EditorHelpers.GetTextBuffer or GetBufferFilePath. These include the tokenizing path, the buffer-coordinator lookup and GetFilePath. The same pattern appears in the language service's TrackFileExtensions and projection filtering, in ViewAttachment, and inside EditorHelpers itself. Those values are IVsTextLines, and IVsTextLines derives from IVsTextBuffer, so the upcast is implicit and the casts are pure noise. Elsewhere, a window frame is cast to IVsWindowFrame right after an `as` to that type, and `result ?? (IEnumerable<BaseSymbol>)BaseSymbol.EmptySymbols` carries a cast that is probably not needed either.

I am dropping the casts rather than adding IVsTextLines overloads to the helpers. An overload would duplicate logic for no gain. Null inputs such as GetTextLinesOrNull() pass through unchanged, because a reference upcast never throws, so null handling stays in the helpers. I still need to confirm that overload resolution doesn't shift: no helper overload should take IVsTextLines or object. The build plus existing behaviour is the test here. The file path and coordinator lookup results for projected and plain buffers should stay identical.